On this menu screen, the sea creatures drifting across the backdrop should behave as a menu backdrop rather than like the in-level sea. The planks that fade in one after another should follow a tighter, capped timing, so a long list still finishes its entrance quickly.

The screen attaches `WaterTD.Game.SeaCreatures` to its transform with a rect of (-14, -6, 28, 12) and a half-extent taken from `Camera.main`'s orthographic size and aspect. It passes nothing else, so it gets whatever the default crossing behaviour is. `SeaCreatures.Attach` now probably takes two more arguments after the view size. I pass null for the first and true for the second. My reading is that null leaves out any level-specific source and true marks this as a backdrop-only use, but I still need to check the signature to be sure. I keep the rect and the camera maths as they are.

For the planks, each one's `CanvasGroup` fades over 0.18s, delayed by `Tween.Stagger(i)` with its default spacing. The delay grows with the plank's index. I call `Stagger(i, 0.06f, 0.4f)` instead, which is probably a 0.06s step capped at 0.4s, so late planks stop waiting longer and longer. I need to confirm what those parameters mean in `Tween.Stagger`. The completion callback that forces full opacity stays the same. A test should check that a plank with a high index starts no later than the cap, and that every plank ends at alpha 1.